Parts of the code, this version service among them, refer to the Java runtime types (Object, String, StringBuilder, Locale, TimeZone, Throwable, and in other files ClassLoader, Map, List, Date, HashMap, Serializable, Cloneable) under unclear namespaces, `pritatix` and `bali`. These do not match what the IKVM runtime provides. The code should name the real `java.*` types everywhere: in base classes, in calls, and in the type names inside IKVM attributes. The goal is that the assemblies build, and that interface and signature metadata is resolved correctly at run time, with no change in behaviour.

At present `Version` derives from `pritatix.lang.Object` and does all its string work through that namespace. `equals` compares `release` and `patchLevel` with `pritatix.lang.String.instancehelper_equals`. `ToString` builds its "Release", "Patch level", "Description", "Additional info" and "Production mode" lines with `pritatix.lang.StringBuilder` and `String.valueOf`. The ABAP version lookup takes `Locale.ENGLISH` and `TimeZone.getDefault()` from `pritatix.util`. The destroy-failure handler decides whether to swallow an exception by calling `pritatix.lang.Throwable.__map` against `pritatix.lang.Exception`. The `ToString` method also carries a `NameSig` whose return descriptor names `bali.lang.String`.

The root problem is that neither `pritatix` nor `bali` is the namespace the IKVM runtime exposes these classes under. The runtime types are `java.lang.*`, `java.util.*` and `java.io.*`. It is unclear why the code names them otherwise. The fully qualified `global::pritatix...` references have nothing to bind to. The string forms are worse, because IKVM reads them at run time: the `NameSig` descriptor, and elsewhere the `Implements` entries `"bali.io.Serializable"` and `"bali.lang.Cloneable"`. A mismatch there would not fail the build. It would surface later as wrong reflection metadata.

One shortcut the code seems to invite is to leave the names alone and supply a `pritatix` alias, for example `using pritatix = java;` in each file, or a forwarding namespace. I'm not doing that. Most references here are written as `global::pritatix...`, and an alias would not cover the `global::`-rooted form. More importantly, no alias reaches the strings inside attributes, and those have to say `java` anyway. So I'm renaming at every site. That covers the `using pritatix;` directives in other files, which become `using java;`, and the comment that talks about a "bali exception".

Behaviour must stay exactly as it is. Several things stay untouched:
- In the lookup, the `locale == null` fallback to `ENGLISH` is kept even though it can never fire.
- `Version.abapVersion` stays a static cache filled by the first caller's `userId`.
- The destroy handler still rethrows only when `__map` returns null.
- `equals` keeps its cast to `IVersion`.
- `ToString` keeps the same literals and newlines.

In the `NameSig` I change only the package, `bali` to `java`, and keep the dotted separator form already there. The `Signature` attributes in other files use slashes, so the descriptor format is probably worth a separate look, but that is outside this rename.

The same substitution is needed across the project. `PageObjectClassLoader` extends `pritatix.lang.ClassLoader` and keeps its maps and list as `pritatix.util` types. The hierarchy selector uses `pritatix.util.Date`, `Map`, `HashMap` and `Collection`. `Enumeration` derives from `pritatix.lang.Object`, uses `pritatix.lang.String` helpers, and implements `pritatix.io.Serializable` and `pritatix.lang.Cloneable.__Interface`. Other files probably follow the same pattern, so I'll search the whole tree for `pritatix` and for `bali.`, in both code and strings, to make sure none are left.

For tests:
- Build success is the first check.
- `Version.equals` should return true only when both release and patch level match.
- `ToString` should produce the same five labelled lines, with "Production mode: true" or "false" depending on `productionMode`.
- Through IKVM reflection, `Enumeration` should report `java.io.Serializable` and `java.lang.Cloneable` among its interfaces.
- The `toString` method's reflected return type should be `java.lang.String`.
- A failure thrown during application destroy that maps to `java.lang.Exception` should still be swallowed, and any other should propagate.